The UADP event message processor does not keep the delegate that sets up its event message data parser, so it cannot prepare a parser for each message itself. It should hold one for its whole lifetime, just as the keep-alive message processor does.

Today the event message processor derives from UadpDataSetMessageProcessor. When parsing fails, it reports through UadpDataSetMessageProcessorCallbacks.OnParseFailure. It passes the tick, the received or generated time, itself, the parser and the operation result, and then the locators as a named argument. The locators are built from the network message's PublisherId and WriterGroupId and the data set message's DataSetWriterId. The processor has no readonly, non-null Initialize<UadpEventMessageDataParser> of its own. I am giving it one, with the same shape as the one the keep-alive processor gets.

The field is readonly, so the constructor has to assign it. I still need to check whether a parameter supplies it or the constructor builds it, and make sure it is never null. I am also passing the locators positionally instead of by name, the same as in the keep-alive processor. That only works if the PubSubLocators parameter really comes right after the operation result in OnParseFailure, so I must check that signature. A test should confirm that a parse failure still reports these three locator values, and that the parser comes from the stored initializer.